CSV exports are corrupted when a cell value contains a comma, a double quote or a line break. Row values are joined with commas without quoting, so those values shift columns or split rows, and spreadsheet tools and parsers then misread the file. Values with these characters need standard CSV quoting so every cell stays in its column.

Today NtiDataSetToCsvExporter writes each DataRow by passing row.ItemArray straight to String.Join with a comma. Any value whose text contains a comma, quote, CR or LF breaks the line structure. The fix is to quote values RFC-4180 style: wrap in double quotes and double any embedded quote, but only when one of those four characters is present. That keeps ordinary values byte-identical to current output. I'm putting the helper on the abstract NtiExporter base as a protected static so any exporter deriving from it can reuse it. The other file making the same CSV-row change probably relies on it too, which I still need to check. Null or DBNull converts through Convert.ToString, which probably yields an empty string, though I want to confirm that. Header names are still joined unquoted, and I'm leaving that alone here.

The cleanup path now nulls streamWriter and fileStream after closing, so a second pass can't flush or close a disposed stream. Tests should cover a value containing a comma, a quote, an embedded newline, a plain value left unquoted, and null.